When the direction-of-opening text is upper-case "O", GetDirectionOfOpeningValue returns the entrance-reader direction instead of the exit-reader direction. Upper-case "O" should be read as exit, just like lower-case "o", so that doors configured this way are not recorded as entrances.

GetDirectionOfOpeningValue switches on the raw string. "I" maps to DirectionEntranceReader, lower-case "o" maps to DirectionExitReader, and any other value ends up as DirectionEntranceReader. The doc comment even says that upper-case "O" falls through to entrance, so the current result matches the comment but is plainly wrong: "I" is upper-case, so the source data probably uses upper-case letters, and "O" is the natural counterpart meaning exit.

The smallest fix is to add an upper-case "O" case label that shares the existing exit branch. I am choosing that over lower-casing or upper-casing the input, because that would also change how "i" is handled, and "i" currently yields entrance only by falling to the default. Adding the label keeps matching case-sensitive for everything else. The doc comment needs rewording so it lists "I", "O" and "o". A test should check that "O" and "o" both return exit, that "I" returns entrance, and that some other value, such as an empty string, still returns entrance.